FileRename should only rename files inside the named service's own data folder, but today a service or file name containing path parts, such as "..\", points it at files elsewhere. Such names should be refused with INVALID and leave files untouched. The remoting TCP channel should also be registered with its "secure" property turned on.

FileRename builds its source path by joining SpecialPathes.CommonDataLannevikPath, ServiceName, a backslash and CurrentFilename. It then checks File.FileExists on that path. Nothing limits what the three strings hold, so a value like "..\" + service + "\b.bin" climbs out of the service's folder. I could resolve the full path and compare prefixes, but the callers only ever pass bare names. So the simpler rule is to reject ServiceName, CurrentFilename or NewFullName if any contains '\', '/' or ':', or becomes empty once dots are trimmed. That last check covers "", "." and "..". The check returns CommonStatus.INVALID before anything touches the disk.

While here, I set the TcpChannel's "secure" property to true instead of false. Clients connecting to this channel probably need matching settings, which still needs a look. The test renames with a "..\" name, expects INVALID, and then checks that b.bin still exists.